Dialog button minimum widths are written as bare numbers (75, 96, 112) at every DialogLayoutHelper.ConfigureButton and ConfigureStackButton call across the dialogs. The same sizes should be defined once and reused. That keeps buttons consistent and lets a size be changed in one place without hunting down every literal.

Right now each dialog passes a literal minimum width to DialogLayoutHelper.ConfigureButton. The reset-session dialog in MainForm passes 96 for the Reset button and 75 for Cancel. The same pattern repeats in the export/import dialogs, SettingsDialog, AddHighlightDialog, RegexExtractDialog, BookmarkListDialog and ThemeEditorDialog. SettingsDialog also passes 112 to ConfigureStackButton. The helper already scales this lower bound for DPI and grows the button to fit its text, so the numbers are floors, not fixed sizes. Copying them by hand invites drift.

I'll add named constants on DialogLayoutHelper: StandardButtonWidth (75), WideButtonWidth (96) and SideButtonWidth (112). Every call site switches over with its value unchanged, so the layout should look exactly the same. The helper is the natural home, since it is the only consumer and callers already reference it. Per-dialog constants would just scatter the duplication again. I still need to grep for any remaining literal widths in the files not covered yet. Comments that quote the numbers, like the one in SettingsDialog, can stay accurate as long as the values match. A small test could assert the constant values, so nobody changes a width by accident.